The target-mode parameter of the AO 01 block points at an enumeration type that is not where the device model defines it, so the attribute does not resolve to the right list. It should reference the device model's own target-mode enumeration, like the sibling blocks, so the mode choices appear and the build stays consistent.

The AO 01 target-mode parameter builds its ConstantEDDEnumeratedListAttribute from typeof(Common_PA.ENUM8_TARGET_MODE_Enumerated8.ENUM8_TARGET_MODE_Enumerated8). That relative, doubled name is unclear. It is not the location the rest of the model now uses. Other blocks, such as the DO 05 target mode, fail-safe type and status parameters, are being pointed at types in the DP_11_155D_0401_CM44x namespace. So I will reference global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x.ENUM8_TARGET_MODE_Enumerated8 with a fully qualified global:: path. That avoids any dependence on the using directives in this LanteTix file.

Menu item-list types go the other way and now resolve in the LanteTix namespace, so I must not assume everything lives in DP_11_155D_0401_CM44x. I will only touch the enumerated-list types. The default of 8, the user-level handling and the label stay as they are. Other references to the old Common_PA path probably still need a search. A compile check, plus a test that the attribute's type resolves and lists the target-mode entries, would lock this down.